On Mono, the wizard-style pages in the console are shown with ShowDialog and then hidden instead of closed. After that the page can be unresponsive, and the forms behind it stay disabled once it goes away. Users get stuck with frozen windows. These pages should take input while shown and leave the other forms usable once hidden.

Right now these pages move on by calling Hide() rather than closing. Mono's ShowDialog disables every open form when the modal loop starts. That includes the page itself if its handle was created before it was shown. Mono re-enables those forms only when a dialog is closed, not when it is hidden. So a hidden page leaves its owner and the other forms disabled. I can't set a DialogResult the way the base dialog class does, because these pages are meant to be hidden and reused, not ended.

In OnShown, when Modal is true, I set Enabled = true on the page and record every other open form that is currently disabled. In OnVisibleChanged, when the page becomes invisible, I re-enable exactly those forms and clear the list. Forms that were already enabled are not touched. Repeated show/hide cycles have to start with an empty list each time. A test should show a page modally, hide it, and check that the owner form is enabled again.